The generated proxy classes for the Mekorma MICR dictionary have drifted from the bridge API they are built against. Script hooks attach with inconsistent timing names (BeforeOriginal/AfterOriginal in some files, PreEvent/PostEvent in others). Dictionary access is also mixed: some code goes through an instance `root`, some through a cast of `root`, and some through static `DictionaryBase` calls. The wrappers should build cleanly and use one style throughout. Before-original and after-original event subscriptions must still fire at the right point, and script invocation must keep marshaling its arguments the same way.

Right now each function and procedure wrapper in this file exposes a pair of events whose add accessors call `base.AddEventHandler(value, AttachType.BeforeOriginal)` or `AttachType.AfterOriginal`. The `WrappedScript` getters look up the script through `this.root.Dictionary.Forms["ME_CheckFormatLib"]` and select it from `Procedures` or `Functions`, for example `OpenConfigurator`, `UpdateCompanyCheckFormatLibrary`, `AddAttachment`, `AddLogo` and `BroadcastAttachment`. Each `Invoke` builds an `Argument[]` by calling `this.root.PrimitiveToArgument` on any result field and on every parameter, then passes the array to `this.WrappedScript.Invoke`.

The trouble is the references to `AttachType` members and to `root`. Other wrappers use a second pair of names, `PreEvent` and `PostEvent`, which suggests the enum the project compiles against probably exposes just `Before` and `After`. I still need to check that against the referenced bridge assembly. For `root`, the payroll-check audit inquiry window passes `((FormProxy)(root)).Dictionary.Forms["ME_AuditInquiry_PayrollCheck"]` into its base constructor call. A constructor initializer cannot reach an instance member, so `root` is almost certainly a static member. Qualifying it with `this.` would then be a compile error, not just a style issue. The payroll-check audit inquiry form casts it as `((FormProxy)(root))`, which points the same way.

I will make a mechanical, consistent rewrite. Every attach call becomes `AttachType.Before` or `AttachType.After`, keeping the before/after pairing exactly as it is. Every `this.root` becomes a plain `root`. I considered keeping the older names by adding aliases or extension shims, but that would leave three naming schemes alive across the wrappers, and every later regeneration would fight them. Going the other way and routing everything through static `DictionaryBase` calls, as the memory form does today, would bypass `root` altogether. That would abandon the access path the other wrappers already share. Using `root` everywhere gives one way to reach the dictionary.

Several things stay as they are. The remove accessors still call `RemoveEventHandler`, at least in the audit detail form where they are visible. `this.WrappedScript` keeps its `this.` qualifier because it is an instance override, not the static root. The post-invoke handling also stays: the `IsAnchored == false` checks and copying values back from the argument array. The public event names seen in the audit detail form, `InvokeBeforeOriginal` and `InvokeAfterOriginal`, are unchanged, so subscriber code should not need to change. One subtle point: `AfterOriginal` must map to `After` and never to `Before`. A swapped pair would still compile but would silently reorder handlers, so I will check every pair by eye rather than trust search-and-replace.

This file is one of several with the same pattern. The audit detail form, the memory form and the payroll-check audit inquiry form need the same treatment. I suspect others do too, so I should search the whole project for `BeforeOriginal`, `AfterOriginal`, `PreEvent`, `PostEvent`, `this.root`, `((FormProxy)(root))` and direct `DictionaryBase.Dictionary` uses. A partial sweep would leave the build broken or inconsistent.

For verification, the project must build against the bridge assembly with no references to the old enum members left. A test should subscribe a before handler and an after handler to one wrapped function, such as `AddLogo`, and assert that the before handler runs ahead of the original script and the after handler runs once it finishes. A second check should call a procedure wrapper with an in/out parameter, such as `OpenConfigurator`'s third argument, and confirm the value still comes back through the argument array. That shows routing through `root.PrimitiveToArgument` did not change marshaling.